The value enums for the downconverter's register bit fields (RfCntrlBF, RfAttenBF, RfCalPeriodBF, RfModeBF, RfUtilityBF) currently live nested inside those bit-field types. Code that sets a field must therefore spell out the containing type twice, as in RfCntrlBF._2LoPLLEnableE.Enable. This makes the register-programming code verbose and ties every caller to how the bit-field types are laid out.

The value sets should be usable directly within the downconverter namespace. Every value must stay the same, so the register contents written by the driver do not change.

Today ResetDefaultRegValues and similar code write fields through lines like this: Reg.SlugControl.Field(RfCntrlBF._2LoPLLEnable).Value = (int)RfCntrlBF._2LoPLLEnableE.Enable. So each bit-field type holds both the field identifiers and the enums of legal values. I want the bit-field types to identify fields only, with the value enums standing on their own. I could hide the nesting at call sites with using aliases, but that would spread one alias per enum across every file that touches these registers. Moving the enums out once is cleaner. I'll declare them internal in the DownConverter namespace, grouped by which bit fields they serve, with the RfModeBF and RfUtilityBF ones (GPIO_DNC_RFIOE, Trigger1SwitchE) in their own group.

The numbers matter most, because each value is cast to int and written straight into a register field. Disable and Enable stay 0 and 1. PreampEnable stays 1, StepCalPeriodClockDisabled stays 0, and GPIO_DNC_RFIO_HIGH stays 1. _2LoFilterE keeps its three pass bands at 0, 1 and 2. The reset path uses the _2LoFilterRegValue table rather than this enum anyway. Names must not collide in the shared namespace. There is already a _2LoFilter type, which HWDownConverter.Get2ndFilterFromFreq returns, and BiasDAC and LowbandPaths live nearby too. That is why every value enum keeps its E suffix.

Every qualified reference has to be rewritten to the bare name. The nested declarations should then probably be dropped from the bit-field types so there is only one copy of each enum. I still need to check any remaining users, such as the digitizer and calibration code, and update them as well. A test should reset the downconverter's registers and confirm that SlugControl, RfAtten, RfCalPeriod and RfMode hold the same values as before.